When an activity is destroyed before it ever finished binding, its view model never comes off the navigation stack. The early exit on an unbound screen skips the Back cleanup. This leaks view models on the stack. Back cleanup should happen whenever a view model exists, bound or not. The same fix is needed in every activity that shares this pattern.

OnNavigatedFrom currently returns at once when IsBound is false. That skips both ViewModel.OnNavigatedFrom() and the Back branch that removes the view model from the stack. OnDestroy calls InitializeViewIfRequired(true) so that a screen that was never initialized still fetches its view model, then sends a Back navigation. The existing comment admits the cleanup needs IsBound, which needs the binder. So a view model fetched without a successful bind stays on the stack.

I'll change the guard to check whether ViewModel is null. Only the OnNavigatedFrom notification stays behind IsBound, because it belongs to a bound screen, while stack removal on Back depends only on having a view model. Forward navigation from OnPause still keeps the view model. I'll update the OnDestroy comment and make the same edit in the sibling activities. A test should destroy an unbound activity and check that its view model leaves the stack without OnNavigatedFrom being called.